Several local names in this forms code misdescribe what they hold, and that makes the logic hard to follow. A method name misspells "Tougetsu" (current month). A list that holds the patients who were not selected is named as if it held the selected ones. The two out values from the insurance start-date lookup are named as a combination number and a combination ID, not as start and end days. Rename these so each name matches what it holds. Behaviour must not change.

This is a pure naming cleanup in the form class. CheckToutetsuKamiOnlyList has a typo, and the intended word is probably "Tougetsu", current month. In the routine that builds aNotSelectedPid, the result of ucKanjaKobetu.GetKanjaListNotSelected() goes into a variable called selectedList. A reader skimming the foreach would take the ShinryoTsuki check as filtering selected patients, when it works on the unselected ones. Further down, Funcs.GetHokenKaishibi ("insurance start date") fills two out ints named hokenCombiNum and hokenKumiawaseBango, and both are passed to OutputHoumonShinryoKirokushoWithDate. Those names don't fit a date-range lookup. The call sites read like a start and end day, so I'll use startDay and endDay. Before settling on that, I still need to check the GetHokenKaishibi signature to confirm the order.

I'm choosing renames over comments because the wrong names sit right where the values are used. The sibling files are getting the same cleanup (time999999999 becomes calcDate, nextPid becomes methodCode, ymdmax becomes ymdmin), so this keeps the style consistent. Argument order to both calls stays exactly the same. Only identifiers change.

The method rename is the only one visible outside its scope. I need to search the project for callers of CheckToutetsuKamiOnlyList and update every one, or the build breaks. It is private, so the search is probably limited to this class, including any designer partials. The locals need no other edits. There's no new behaviour for a test to pin down. A clean build plus the existing output paths for the visit record and the month selection should be enough to confirm nothing moved.